The network test only checks that creating an XCP TCP session fails when nothing XCP answers on the port. It never checks that a session can be created and disposed when a real XCP device is listening. The success path should be covered too, so that regressions in it are caught.

Today the test creates an IpNetwork and asserts that CreateXcpTcpSession against ServlinkPort on 127.0.0.1 throws. It then opens a Servlink TCP session and checks that it has no Exception. Nothing confirms that an XCP session succeeds against something that really speaks XCP. A broken connect path would still pass, as long as the wrong-port case throws.

I plan to start a SimulatedXcpDevice inside the same network block, with an Xcp.Connection of 256, true, 8, 0 and a port argument of 0. Passing 0 probably lets it pick a free port, which I then read back from device.Port. I create the session on that port, dispose it at once and dispose the device too, so that no listener is left before the Servlink part runs. Reusing the existing network instance also shows that a failed attempt does not spoil later ones. The test should pin down that this call returns without throwing and that disposing it is clean.